The local names in the preferred presentation state handling are misleading. The list returned by the plug-in is called `refPSList`, the plug-in instance built from configuration is called `refPSObject`, and the error text is held in a variable called `str`. A reader can easily take "ref" to mean a referenced presentation state or a reference object rather than the preferred list and the plug-in. I want these locals renamed to say what they actually hold, with no change in behaviour, so the code is easier to read and review before any further work in this area.

The public method that returns preferred presentation states works as follows. If there is no current plug-in, it creates one with `CreatePreferredPSPlugin`. When a plug-in exists and labels are configured, it pushes `psLabelArray` into `inParamsData` and calls `GetPreferredPSList`. The returned list goes into a local currently named `refPSList`. If that list is non-null, and either `presentationStateList` is null or holds fewer entries than the returned list, the method walks the list. Any entry that lacks `Private_ReferencedAttribute` is made modifiable and given its parent's ROID, then written back into the same slot. The list is then returned.

The trouble is only in the naming. The "ref" prefix collides with the real idea of a referenced attribute that this loop stamps onto each object, so `refPSList` reads as "list of referenced presentation states" when it is really the plug-in's preferred list. In `CreatePreferredPSPlugin`, `refPSObject` is not a presentation state at all; it is the `IPreferredPS` plug-in instance that is later cast to `IConnectionPlugin`. And `str` tells the reader nothing about the fact that it holds the error message that is both logged and thrown.

I'll rename these to `preferredPSList`, `plugIn` and `message`. I'm keeping this to renames and not restructuring. The loop condition and the null checks could be tidied, since the `presentationStateList != null &&` inside the or-expression is redundant. That would still give the same results, but it mixes a semantic edit into what should be a mechanical change, and I'd rather keep this reviewable at a glance. The name `plugIn` matches the existing `currentPlugIn` and `plugInName` spelling, so the casing stays consistent with the surrounding code.

Every use has to move together. For the list, that means the assignment from `GetPreferredPSList`, the null check, the `Count` read in the condition and the one in the loop bound, the indexed read and write inside the loop, and the return. For the plug-in, it means the `Factory.CreateInstance` cast, the `as IConnectionPlugin` conversion, the `Utils.Id` call in the trace, and the return. For the message, it means the log call and the `FailException` constructor. I need to check that `plugIn` doesn't shadow a field or parameter with the same name in this class. If it did, the compiler might not complain, and the method would quietly read or write the wrong variable. The same check applies to `message` and `preferredPSList`. Since all three are locals, nothing outside the method body can refer to them, and no other file needs to change.

Behaviour must stay identical in every case. When the plug-in returns null, the method still returns null. When the configuration attribute is missing, the factory method still returns null and traces it. The exception path still logs and throws the same text, because the string is built the same way. The trace still reads "created:" followed by the id.

Existing tests covering this path should pass unchanged, and that is the real check. If coverage is thin, the useful ones would pin down a few things: that entries without the referenced attribute come back stamped with the parent ROID and placed in the same index; that no stamping happens when `presentationStateList` already has at least as many entries; and that a plug-in not implementing `IConnectionPlugin` produces a `FailException` whose message contains the plug-in name.